Two comments in the boss AI states describe the wrong ordering. They say ForceSetState re-runs Enter right away, so the step count read in Enter depends on where the increment sits. That misleads anyone touching these phase transitions. Make the comments say how re-entry actually behaves.

In the Shoot state's `_phase == 0` branch, the comment claims ForceSetState re-runs Enter immediately. On that reading the `_phase` increment that follows comes too late, and step 1's shot-frequency setup only happens on a later re-entry. The LerpCamera branch near the death transition says the opposite: there the increment is placed before ForceSetState on purpose, "unlike in Shoot". As I understand the state machine, a forced transition's Enter runs only after the current Update returns. I still want to confirm that against ForceSetState itself. If it holds, both orderings give the same result: the re-entered Enter sees the raised step either way.

So the fix is to the comments, not the code. I am not reordering the Shoot branch to match the death branch, because that would change nothing and would only suggest the old claim was true. I rewrite both comments to say Enter runs after Update returns and sees the next step. I also drop the "unlike in Shoot" contrast. A test should check that, after phase 0 finishes in Shoot, the re-entered Enter already applies step 1's shot frequency. It should also check that the death path's re-entered Enter sees the incremented `_phase`.